The test that taps the field's ground and checks where the character walks is fragile. Its position check rounds both values to two decimals, so nearly equal coordinates can still fail. Its tap point may also land on something other than open ground. It should reliably confirm the walk target matches the ground under the finger.

Right now the test taps at (700, 200). It raycasts that screen point against the MapField layer to get the ground point. It then asserts fToX and fToY against ground.point.x and z using Assert.Equal's precision overload with 2. That overload rounds both sides to two decimal places before comparing. Two values a hair apart, sitting on either side of a rounding boundary, fail even though they agree to well under 0.01. I'll switch to the tolerance overload with 0.01f, which bounds the absolute difference. That is the actual claim: the server walks the character to the raycast point, give or take float noise.

I'm also moving the tap to (850, 450). Touch input now feeds the game's own Update code, and a tap on an NPC starts a talk. So the old point can probably hit something other than bare ground, such as an NPC, a UI element or the virtual pad, and I still need to check which. The new point must still pass the raycast assert so the test stays self-checking. The RunUntil wait on fToX or fToY changing stays as it is.